Under Mono, the main form can fail during its first layout. At that point the panels holding the tab controls can be narrower than their borders. The resize handlers then compute a negative tab width, and TabControl.ItemSize rejects it. Resizing should quietly do nothing until the panels have a real width, so the program can start under Mono.

Two resize paths size the tab strips. splitContainer2_Panel1_SizeChanged sets tabControl5.ItemSize to half of Panel1.Width minus 5. The other loop splits a tab page's width evenly among the tabs of the tab control that is its first child, minus 12 pixels for borders. When Mono runs the first layout, a panel can be 0 or only a few pixels wide. That makes the width negative, and setting ItemSize with a negative width throws.

I'll guard each computation with its own border allowance. The split-container handler will require Panel1.Width > 5, and the loop will require tp.Width > 12 next to the existing null check on tc. I prefer skipping to clamping at zero: a zero-width tab is of no use, and a later SizeChanged with the real width fixes the layout anyway. A test should resize the panels to 0 and to exactly the border width and expect no exception, then resize wider and expect the tab widths to be split as before.